Tests that create MainPage_Leistungserfassung with New get a page whose load-time data work is not handled the way WPF handles it. Tests poll and sleep to wait for async results. Pages should open in tests the way the menu opens them, with deterministic, one-at-a-time loading, so tests can assert directly.

The test Dispatcher stub runs InvokeAsync actions immediately. Tests then construct MainPage_Leistungserfassung with New and rely on Warte, which loops for up to 10 seconds until a condition holds. That makes asserts timing-dependent. The page's Initialized handler probably queues its loaders (GoSetData) through InvokeAsync, so running them inline, or mid-constructor, does not match WPF's UI thread. Elsewhere the change makes InvokeAsync put the action on a Dispatcherfolge queue, and a shared Seite(Of T) helper builds the page and then drains that queue. Rufe also drains it, up to the returned Task.

In this test I replace New MainPage_Leistungserfassung with Seite(Of MainPage_Leistungserfassung)(). That way UC_Ort and the other controls are filled the way the menu would fill them before I set SelectedIndex and call SaveWithoutLockScreen. The Orte assertions before and after the save still pin down the result. The same switch is needed in KontextmenueTests and LeistungserfassungTests. The Bestandszuweisung and Tourenzuweisung pages there probably deserve a look too.